The helper that detects a whole amount grouped in thousands with the culture's dot, such as "1.000" in es-ES, has a name that does not say what it checks. Rename it so readers of the amount-parsing code in every view model understand the check without reading its body.

The protected static helper on ViewModelBase, EsAgrupacionActual, returns true when the current culture's NumberGroupSeparator is "." and the trimmed text matches a whole number grouped in threes with dots, such as "1.000". Callers use it to skip the invariant parse, which would read "1.000" as 1, and send the text straight to the current-culture parse. "Agrupación actual" says only that it is about the current culture's grouping. It does not say the check covers only an integer grouped with a dot. I rename it to EsEnteroAgrupadoConPunto, which names both conditions. The body stays as it is.

This is a pure rename, so every caller has to follow. Those include the guarantee price here, the budget, contribution, periodic, transfer, movement and account view models, and the wizard and target amounts. Some call sites negate the helper, so I need to keep each `!` exactly where it is. A project-wide search for the old name will show whether anything is left behind. Existing parsing tests should pass unchanged. A test could still pin down that "1.000" under es-ES parses as 1000 and that "12,50" parses as 12.50.